Two bugs in the properties panel view model. The highlight callout fill colour swatch appears when the colour is indeterminate and hides when a real colour is known, which is backwards. Also, some questions vanish from the Questions collection after it is rebuilt. The swatch should appear only for a determinate colour, and no question should be dropped.

In the highlight callout update handler, ShowHighlightCalloutFillColorSwatch is set straight from args.HighlightColorIsIndeterminate. So the swatch appears exactly when there is no single colour to show, and it hides when HighlightCalloutFillColor holds a real value. The flag needs to be the negation. Other places that set this flag, or XAML converters that might already invert it, still need a look so the fix is not cancelled out.

In the question rebuild, Questions.Add(oldQuestion) sits inside the inner block. That block rebuilds QuestionAnswers and calls EnsureAddAnswerItem. Any question that skips that block is never added back, so it silently disappears. I am moving the add to just after the block so every oldQuestion is re-added, and the answer rebuild still happens only when its condition holds. A test should check that the swatch shows for a determinate colour and hides for an indeterminate one. It should also check that a question which skips the answer rebuild still ends up in Questions.